The shared game session fixture stops as soon as the 3D scene loads. Tests for gold, missions and the tutorial then start while a new player's tutorial may still be running, and they have no record of the gold the login gave. The fixture should wait for the tutorial to finish and keep the gold from login, so tests start from a known, settled state.

Right now the session constructor taps "btnVisitor" and runs frames until AquariumMainGame.Instance.SceneLoadComplete. Then it hands control to the tests. A fresh account is still in the tutorial at that point. It keeps sending guide steps and can change gold or other state under whatever test runs first. A test that wants to compare gold against "what we started with" also has nothing to compare to once an earlier test has spent or earned some.

So, right after the scene loads, I'll record AquariumMainGame.Instance.Gold in a public readonly LoginGold. I read it before waiting on the tutorial, because the tutorial itself may change gold. Then I'll run frames until PlayerPrefs "GUIDE_STEP" plus the UUId reads 1000. That is the step recorded as the tutorial's end, on the server and on the device. I'll assert with a clear message if it never gets there. I'm using the PlayerPrefs key, not some in-game flag, because the start tests check that same key in their own TutorialEnded helper. A test should then pin down that LoginGold matches the gold held at login.